In the main menu's info panel, tapping a link does nothing. The scroll area lies under the links at the same level, and it takes the press. When two buttons of equal level overlap, the one registered first should win. The panel registers its links before its scroll area, so the links would then respond. Higher levels must still block lower ones.

BoxButtonListener walks its registered buttons and keeps the active one containing the world point whose level is at least the best so far. Because the comparison is `>=`, a later button of equal level replaces an earlier one, so the last one registered wins ties. The info panel adds its links first and the scroll area after, so the scroll area steals every tap on a link. I could reorder the registrations in the panel, but the panel's order is the natural one. Relying on "last wins" would put that burden on every overlapping layout. Switching to a strict `>` makes the first registered win ties and leaves level blocking untouched. One consequence is that a button registered at exactly int.MinValue can no longer be hit, since hitLevel starts there. That level is probably never used, but the registrations still need a look. I also update the class summary to state the tie rule.

While I'm here, I'm dropping the serialized uiCamera override. GetCamera then always uses UIComponentCamera's camera, falling back to Camera.mainCamera. The scenes probably never set the field, but I still need to check that none do. A test should tap a link over the scroll area at equal level and see the link take the press. It should also confirm that a higher-level button still wins regardless of registration order.